Three helpers in the common driver utilities misbehave. Converting a structure to a fresh unmanaged block can crash or corrupt memory. The sub-array search misses matches when a partial match fails partway through. String-to-byte conversion leaks an unmanaged buffer on every call. I want all three fixed so repeated driver calls stay stable and byte-pattern lookups are reliable.

The struct-to-pointer helper allocates a new block with AllocCoTaskMem and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free whatever reference fields it finds at the target first, but a fresh block holds only garbage. So it may free random pointers. The fix is to pass false and correct the comment that claims the opposite. In the string branch of the byte conversion, the pointer from GetPtrFromString is copied into resByteList and never released. I keep the pointer in a local, copy from it, and release it in a finally with FreeMemoryForPtr. I still need to confirm that FreeMemoryForPtr uses the same allocator family that GetPtrFromString allocates with. I leave the existing length mismatch for non-ANSI characters alone for now.

The sub-array search is a real logic bug. On a mismatch, hostIndex is only incremented. It has already moved forward by subArrayIndex matched bytes, so overlapping candidates are skipped. For example, a host such as 1,1,2 with a sub array 1,2 probably fails. The search should restart one past where the current attempt began, which is hostIndex minus subArrayIndex plus one. The early-exit check on remaining length then works from that position. A test should cover that overlapping case, a match at the very end of the host, and a sub array longer than the host.